Several job flows have fixes in the app code but no tests that guard them. A failed play-mode change should tell the user and put the radio buttons back. A second music-box purchase in the same session should work and set the default ring. Putting the app in the background on a ring's detail page should keep the pause icon when it comes back. Tapping 进入 while the service is down should not crash. Leaving from the index page should end the app cleanly. These end-to-end job tests should cover those paths so the fixes do not regress.

The job tests walk each flow on the happy path and stop there. Register stops at the index page. The play-mode test only flips to fixed mode. The music-box test buys one item. The background test resumes only from the main page's try-listen song. The launch test taps 进入 only with the service up. The bugs being fixed now sit just past those points. When setplaymode answers with a result that is not success, the radios used to stay on the new choice. They should go back, with a "修改彩铃播放模式异常！" message. Ring settings were written with ApplicationSettings.Add, which probably throws when the key already exists, so a second purchase in one session failed. The media-state handler could run when play_btn was null.

I am extending the existing Facts rather than writing new ones, because each case is the next step of a flow the test already drives. After the index page, one more back should set Phone.Ended with no Phone.Crash. For play mode, I use Fault to return {"result":"0"} only for setplaymode and then tap rad_suiji_play. The test checks that LastMessage starts with the error, that the fixed radio is still checked and random is not, and that Service.PlayMode stays "1". In the music-box test, I go back to the box list, buy item 0 and check that DefaultRing is 810030011. That is the duplicate-key path.

For background and resume, I open ring 1 and tap play, then run start and resume twice. img_play should still show pause.png, which covers the image now built from the resource URI. Then I go back, start, and resume, and MainPage should come up. I expect this to hit the null play_btn guard, but I still need to check that.

For launch, I stop the service before tapping btn_OK and assert no crash. I then restart it, go back, and run the rest of the test as before, so the later assertions still run against a working service. What exactly stops the crash on this path still needs a look.